In the version checker's uninstall-key loop, the local holding the registry DisplayVersion value is named instalationVersion. The name is misspelled and does not match the value it holds, which makes the loop harder to read and search. Please rename it to something accurate.

Inside the loop over uninstall keys, the code reads the DisplayVersion value as a string into a local named instalationVersion. It skips the entry when that string is null or empty, and otherwise parses it into a System.Version. The name has a typo, and it describes an "installation version" when the value is really the DisplayVersion entry. Naming the local displayVersion ties it directly to the DisplayVersion constant it comes from, and it fixes the spelling.

This is purely a rename. The null/empty check, the continue, the System.Version construction and the comparison logic explained in the following comment all stay as they are. The variable is local to this block, so only its declaration and its two uses need to change. That also means no test should change behaviour. Existing version-matching tests, if there are any, should still pass as is.